When showing cited cases in Outlook fails with an unexpected error, the add-in logs the error but gives the user no feedback. The ribbon button and the researcher pane can stay stuck in a busy state. Failures should leave the UI usable and tell the user something went wrong.

Today the catch block for the show-cited-cases job only writes the exception to AddInTrace and sends an instrumentation log. The try block likely set the researcher's IsProcessing flag and changed the btnShowCitedCases ribbon state. Those are never reset on this path, so after a failure the control stays in whatever state the job left it in and the user sees nothing. I want the catch to undo that state first. It should invalidate btnShowCitedCases so the ribbon re-queries it, and clear researcher.IsProcessing, with a null check because the exception may occur before researcher is assigned. Then it shows a warning MessageBox using the GenericUserMessageOnFinalException and TelbenoNexisCaption resources, matching how the preferences handler reports errors.

I keep the existing trace and instrumentation calls after the UI cleanup. A test should force an exception inside the job, then check that IsProcessing ends false, the button is invalidated, a warning appears once, and a null researcher causes no second exception.